The code carries redundant conversions that make it noisier than it needs to be: a cast on the analytics payload before sending, `.AsEnumerable()` calls when appending paged items to lists, and a `new Action(...)` wrapper around a delayed lambda. These should go, with behavior unchanged.

Right now the "Change city" analytics event casts `eventPayload.Build()` to `IDictionary<string, string>` before passing it to `tracker.Send`. The load-more path appends `lpr.ITEMS.AsEnumerable()` to `App.PropertyList`. Then it posts a `new Action(() => ...)` to `Handler.PostDelayed` with a 1000 ms delay to hide `loadingIndicator` and notify `listCatAdapter`. `AddRange` already takes an `IEnumerable<T>`. A lambda converts implicitly to the delegate that `PostDelayed` expects. I expect `Build()` already returns a type that `Send` accepts, but I need to confirm that against the overloads before I drop the cast. If the return type is wider, removing the cast would fail to compile or bind to a different overload.

The favorites list has the same pattern with `App.FavList.AddRange(resp.ITEMS.AsEnumerable())`, and other spots probably do too, so I'll fix those for consistency. None of this changes runtime behavior. Items are still appended, not replaced, and the 1000 ms delay stays. A build, plus a check that loading more pages still appends rows and hides the footer, covers it.